Two things on the controller page need pinning down. When no controller is reachable, a download shows "RISPOSTA ERRATA", but nothing checks that the failed retry is also written to the log file in the Personal folder. Also, the generic remote layout puts the same wrap panel into the table in two places. Each panel, such as panel 3, should sit alone in its stack.

In WithNoControllerTheDownloadShowsAWrongAnswer I start against a port with no controller, trigger the download and wait for "RISPOSTA ERRATA". The status query at the start fails too, and the retry's failure should reach logFile.txt as an "impossibile contattare il server" entry. The file persists across runs, so I can't assert on its absolute content. I count occurrences before starting, by splitting on the message and taking the length, with a missing file counting as 1, which matches zero occurrences. Then I wait until the count grows. Waiting matters because the logging probably happens asynchronously after the notification.

For the layout, the generic remote page adds wrapPanel to _tableTelecomandoGenerico directly, and a later step probably places it again alongside the background image in the same cell. That extra call is the one to drop; the later placement still needs a look to confirm it adds the panel correctly. The existing test only checks that panel 3 is InputTransparent, which passes either way. I'll also assert that panel 3's parent StackLayout has exactly one child, so a duplicated or misplaced panel shows up. The tap on panel 1 that follows should keep working unchanged.